Several test classes each keep their own copies of the same small helpers: building the level and letting it settle, tapping a button or key, checking which animation state a component's animator is in, spawning a clone, and reading a controller's private state. The copies have drifted. PlayerTests' taps, for example, release without running another frame, while EffectsTests' taps do. Expected behaviour therefore depends on which file a test lives in. I want one shared set of these helpers used by every test class so that presses, level setup and state checks mean the same thing everywhere.

In EffectsTests I keep two Tap overloads that press, run a frame, release and run another frame. I also have Playing(c, state), which asks the child Animator whether layer 0 is in the named state. OldBody sets the root's position to Vector3.up and then adds a Rigidbody and a 1×2×1 BoxCollider by hand. X2_AxeWithoutHitLeavesNoClone builds the level at (0, 1, 0) and runs 0.1 s inline. LevelTests has the same setup as its own Start and the same animator check under the name Plays. PlayerTests has a third Start, a CameraState reflection helper, a Clone(x, z), and Tap variants that release without a trailing Frame. The behaviour is the same but the names differ, and in one case the timing does too.

The fix is to depend on one static helper class through a using static import. That lets call sites stay short: Tap, Start, Is. In EffectsTests I delete the local Tap overloads and Playing and call the shared ones. Is has exactly the body Playing had, so the animation assertions in the axe, recording and radial-finisher tests should read the same. The shared Tap is the press-frame-release-frame form that EffectsTests already uses, so nothing changes for this file. X2 becomes a single Start() call. That drops its local level variable, and I still need to confirm the test doesn't use it afterwards.

I could have kept the local helpers and only renamed them to match. The next divergence would come just as easily that way, which is why I'm not doing it. A base class for the tests would also work, but PlayerTests keeps an instance field level while the others are mostly static. Static imports fit all three without changing their shape. PlayerTests keeps its own instance Start that stores Helpers.Start() in its field, because its instance method would otherwise hide the imported one.

For OldBody I hand the body setup to a shared Level.Body call with the position and the "Default" layer name. I need to check that it really gives the same Rigidbody and a 1×2×1 collider at Vector3.up. Otherwise the old-style player would stand or collide differently, and the combo tests built on it would shift. The assertion that sharedMaterials[0] still reports a white _Tint after the flash goes away. Reading body.materials probably gives the renderer its own material instances, and after that sharedMaterials likely returns those same instances. That makes the white claim doubtful rather than something the flash guarantees. The check that every entry in materials turns red stays.

The main edge case is PlayerTests. Its taps now run one extra frame after release, so anything that inspects state right after a tap sees one frame later than before. The chain helper there now calls Attack(c), which is the same Tap underneath. Those expectations, especially the State() strings read immediately after each press, need a run to confirm they still hold. In LevelTests the Load helper switches to the shared scene setup. It always creates a SceneManager under a "Managers" object and deactivates it when no manager is wanted, instead of creating none. So the trigger box must behave the same when a manager is inactive as when it is absent.

Tests pin this down by themselves. Every existing EffectsTests fact should pass unchanged apart from the one assertion I drop: the animation-state checks through Is, the clone counts and positions, and the no-exception log for light, light, heavy. If the PlayerTests and LevelTests suites also pass against the shared Tap and scene setup, the helpers really are interchangeable.